The character logic class has gathered a crust of duplicate and unused members: a nested `State` holder for the dead state, several getters that only forward to another method or return the same field under a second name, and two setters whose flags are never read. Each extra name makes it less clear which one is the real entry point, and dead flags suggest behaviour that does not exist. The class should expose one name per thing. Callers still have to build and behave exactly as before, and nothing that is still in use may go.

Today this part of `AbstractLogic` is mostly forwarding wrappers. `GetCurrentActionIndex` returns `CurrentAction`. `GetCurrentSkillData` calls `GetSkillData`, `GetInGameInventoryCnt` calls `GetItemCount`, `CheckAIFlag` calls `HasAIFlag`, and `CheckLogicState` calls `checkLogicState`. `GetCurrentTargetLogic`, the `MainTarget` property and `GetSyncedLogic` all return the same `attackTarget`. `GetTableData` and the `Property` property both return `parameter`. `GetAvatar` returns `appearanceObject`, `CurrentActionObject` returns `actionObject`, and `GetSide` returns `IsTaming()`. The nested `State` class only restates `LogicState.DEAD`. None of these adds behaviour, so each is just a second name for something callers can already reach directly.

A few members are more than aliases, and I treat them with more care. `GetActionTime` guards against a null `actionObject` and otherwise returns `GetActionTotalTime`. `GetLifeState` reports dead when the state is `DEAD` or when `parameter` exists and its HP is at or below zero. I only drop these if nothing calls them. If something does, I keep the member, because the HP check in particular may not be repeated anywhere else. `SetUnitInfo` ignores its `isReverse` argument and starts `DoAppearAction` with no delay. That misleading signature is one more reason to drop it once it has no callers. `DoAppearAction` itself stays. `SetReactPlayer` and `SetCamearZoomOut` only write the protected `reactPlayer` and `cameraZoomOut` fields, which probably have no readers. The setters and the fields go together.

I considered the other approach the code suggests, which is to mark them obsolete and keep them for a while. But these are internal game classes with no outside consumers I know of, so a deprecation period only keeps the clutter. The class is also partial, and the sibling files get the same pruning: `IsLogicState`, `SetMobActive`, `Alert`, `isNetworkLocked`, `EnableCollision`, the speed helpers and `RemoveGroupMob` go there. That points to one coordinated sweep, not piecemeal deprecation. `PartnerLogic`, `StageObject` and `ActionObject` lose their unused aliases in the same pass. `ActionObject.GetStateIndex` is worth noting: it wraps `ActionObject`'s own `GetCurrentActionIndex`, not this class's method of the same name. So dropping the logic-side one has to be checked on its own.

Before each removal I search the whole project for callers. That includes other partial pieces of `AbstractLogic` and subclasses such as `PartnerLogic` that may call the base names. It also includes qualified uses like `AbstractLogic.State.DEAD`, which would break differently from an instance call. Unity can reach methods by string, through `SendMessage`, `Invoke` or animation events, so I also grep for the method names as literals. The two removed fields are protected and carry no serialization attribute in the lines I touch, so scenes and prefabs probably hold no data for them. I still confirm nothing serializes them by another route.

Some members that look similar stay because they are still used or carry meaning. These include `Parent`, `getMyPlayerIndex`, `SetActivateOverrideAnimation`, `SetIdleDirection`, `SetRenderAfterShow` and the target-effect check. Once `GetLifeState` is gone, the `LifeState` enum may have no users left, and I check that separately instead of assuming it.

The main check is that the project still compiles with no new errors, since any missed caller fails the build. Beyond that, a test should pin down that behaviour is unchanged. A stage should still load, characters should still die at zero HP, partners should still acquire targets, and appear actions should still play, all through the surviving method names.